Loading a virtual logger client that has no restreamer profile or no encode profile fails with a null reference. GetOneVirtualLoggerClient needs to return such a bare client with default channel and profile values, because clients can exist before their profiles are assigned.

The constructor that maps a data row into the client object reads data.RestreamerProfile.Name, SendCommand, Port, RecievedCommand and Description unconditionally. It also reads data.EncodeProfile.Channel. Profile_Id already tolerates a missing foreign key through GetValueOrDefault(0), but the navigation properties do not. So a row whose restreamer profile is null throws before Machine_IP and IsActive are even set. I'll guard each navigation with its own null check. I don't want one combined check, because either profile can be missing on its own. Without a profile, the fields keep their defaults: Profile_Name stays null and Channel_Number stays 0.

The existing test already covers a fully populated client and the -1 miss. I'll extend it by inserting a virtualloggerclient row with only machineip set, then loading it. That should pin down Machine_IP as "bare", Channel_Number as 0, Profile_Id as 0 and Profile_Name as null. IsActive is probably worth a look too, since it falls back to false when null.